Date/time parameter values are not being formatted as sortable ISO date strings when they are copied into SmartObject properties, and combined property names fail to match when their casing differs. Date values should land in the canonical format, and name matching should ignore case.

Right now the value-setting code only uses the "{0:s}" format when parameter.Value is an IDbDataParameter whose DbType is Date, DateTime or DateTime2. A plain DateTime sitting in parameter.Value is not an IDbDataParameter, so it falls through to the else branch and probably gets a culture-dependent string. The IDbDataParameter check looks wrong for this spot: the value itself is what carries the date. Testing whether the value is a DateTime and formatting parameter.Value with "{0:s}" covers the real case directly. It also drops the DbType branching, which here is probably not reached in practice.

For the match, combinedProperty is lowercased with ToLowerInvariant only when it is prefixed with combinedSmartObject. It is then compared with == against prefixedPropertyName, whose casing I can't assume. Switching to string.Equals with OrdinalIgnoreCase makes both the prefixed and unprefixed paths tolerant. Tests should check that a DateTime value produces the "s" format (yyyy-MM-ddTHH:mm:ss), that other value types still go through the else branch, and that names differing only in case still set PropertyValue and updateProperty.